For the BBX organisation, the list of question kinds (filtered by tubo) can contain the same kind more than once. Anything that builds menus, counts or loops from this list then shows or processes repeats. Each kind should appear exactly once.

For the BBX case, the code walks [Enum].GetValues over EnumQuesKindBBX. It keeps every value that is non-negative and that either matches the requested tubo or runs with Tubo set to None. GetValues returns one element per named member, so if two members of EnumQuesKindBBX share the same underlying value, that value is added to Kinds twice. That is probably where the repeats come from. I could add a Contains check before each Kinds.Add, or rework the enum to drop the aliases. The enum may have aliases on purpose, and changing it risks other code. So I apply Distinct when returning. In LINQ to Objects, Distinct keeps the first occurrence and preserves order, so callers see the same order as before, just without the repeats.

The AG, UPCI and AACS branches only set KindType and fall through to shared code further down. Whether that path has the same alias problem still needs a look. A test should call this for BBX, both with Tubo None and with a specific tubo. It should assert that no kind appears twice and that the count equals the number of distinct qualifying values.